On the load station selection screen, a station whose inventory is missing or older than the configured number of hours should bring up a prompt that offers Update Inventory with the button style the message helper expects, so the user is steered to refresh inventory before loading.

In ucStationGridList, when the parent form is SelectStationPARENTDG, the code asks MobileIO.IsInventoryDataFresh whether the from-station's inventory is within InventoryUpdateHours. If it is not, it calls GenericMsgLoads with the warning text, an "Update Inventory" caption and eResultType.YesIsDefault. A true result sets bReturn to False and opens UpdateInventory for the load flow. The problem is that third argument. GenericMsgLoads probably now takes a plain integer style code, or eResultType no longer carries YesIsDefault, so the enum member is not the value the helper needs here.

I will pass the style code 4 directly and leave the message text, caption, bReturn handling and the OpenNewForLoad call as they are. I still need to check in GenericMsgLoads that 4 means the Update Inventory choice is the default, and whether other callers still pass eResultType values that need the same fix. A test should use stale inventory and confirm two things: the prompt appears with that button layout, and accepting it opens UpdateInventory with bReturn set to False.